Several parts of the app refer to members of ServiceTypeEnum that the enum does not have, so that code does not compile. The enum must offer every name those parts use. A name that differs only in spelling from an existing member should mean that member. Every other name needs a value of its own that can still be combined as a flag. The existing members must keep their current values and StringValue codes ("1" to "4"), because those codes identify service types elsewhere.

Today ServiceTypeEnum is a [Flags] enum on the default int type. Its members start with Delivery at 0x2 and run up to NonDocumentedPicking at 0x10, and each carries a StringValue code and label. Other code asks for names such as Pickup, Manifest or Express that are not defined, and that is why it fails to build. Fixing those call sites one at a time is not what I want. The enum should simply offer the names the rest of the code expects.

Most enums touched alongside this one get new members numbered one after another, but that does not work here. Under [Flags], sequential values would share bits, and HasFlag checks or OR-ed combinations would silently mix up service types. So each new name gets its own bit. I start with 0x1, which the existing members leave unused, then go from 0x20 upward. There are forty new names, which runs past what an int can hold, so the enum's underlying type has to become long. Values from 0x80000000 on carry the L suffix. The one name that differs from an existing member only by letter case, DELIVERY, becomes an alias of Delivery rather than a new bit. FinishExecutionResultEnum has the same problem and gets the same treatment.

Changing the underlying type is the risky part. Any cast of these values to int, any column or serialized form that stores them as 32-bit numbers, and any interop still needs a look. Case-insensitive parsing of "delivery" could match either Delivery or DELIVERY, but both have the same value. A test should check several things: the original members keep their values and StringValue codes; every other member is a distinct single bit; DELIVERY equals Delivery; the underlying type is long; and a combination that includes a high bit survives a round trip.